The FPS debug overlay script spells frames-per-second as "fpx" in a field and in a local variable, while the on-screen label says "FPS". The naming should match the concept, so the code reads clearly and is easier to search. Behaviour must stay identical.

In KOFDebug, Update computes an instantaneous frame rate as (int)(1 / Time.deltaTime) and stores it in a local called fpx. It then passes the value to both ChangeText and ChangeUGUIText under the "TextFPS" path with the label "FPS: {0}". There is also a private field mFpx initialised to 60. The "x" is probably just a typo for "s". It makes the code harder to grep and looks like a distinct concept next to the FPS label. The plan is to rename the field to mFps and the local to fps, and touch nothing else.

I am deliberately not changing how the rate is computed in the same edit. The truncating single-frame calculation and the double setter call stay exactly as they are, so this remains a pure rename. Since mFpx is private, any other uses inside this class need renaming too, and I should check for any. I should also check whether the field is referenced at all. If it isn't, it is probably dead state worth a separate look. No behaviour changes, so there is nothing new to test beyond confirming the class compiles and the label still updates.